The code for the "more games" overlay, in the closemoregames script, is hard to read because of its local variable names. The same banner lookup is called extmisc in one spot and exmisc in another. The close button is held in exwebclose, and its horizontal position is held in a float named zx. Anyone reading this code has to work out what each name refers to. The locals should have names that say plainly which object or coordinate they hold. Behaviour must stay exactly the same: the same objects are found, hidden, shown and placed at the same screen positions.

This script hides and shows two GUITexture overlays, found by name as "banner" and "webclose", and places them every frame. In several places it calls GameObject.Find("banner"), null-checks the result and toggles enabled on the GUITexture found with GetComponentInChildren. The static enableClose also turns the "webclose" texture back on. In the per-frame block the banner's y is set to Screen.height/(Screen.height+120f). The webclose y is set to Screen.height/(Screen.height+80f), and its x to Screen.height/(Screen.height+50f). The existing comments already explain that these are viewport fractions.

The problem is only the naming. The banner lookup is extmisc in the hide paths and exmisc in the placement block, so one object has two opaque names. zx says nothing about being an x coordinate. s gives no hint that it is the banner's y. The "ex" prefix on exwebclose adds nothing either. Other scripts in this round get the same treatment, for example r becomes bikeRound and player2 becomes bike, so I want this file to use the same style.

I plan to name each local after the scene object it holds: banner for the hide and show paths and webclose for the close button. For the placement block I would use bannerToPlace, bannerPosY and newwebcloseposX. newwebcloseposX matches the newwebcloseposY that already sits next to it. I considered going further by caching the Find results in fields, or pulling the repeated find-and-disable into a helper. Either would change when the lookup runs, and Find only returns active objects, so a cached reference could behave differently once an object is deactivated. That is a behaviour change, and I want this to be a pure rename.

Scoping needs care. banner is declared in the outer method body and again inside a nested block further down. In C# a nested local can't reuse a name from an enclosing scope. That is why the later declaration in the placement block gets a distinct name, bannerToPlace, rather than a third banner. I still need to check, across the whole method, that none of the banner declarations overlap in scope. The compiler will catch any I miss. The name webclose could shadow a field or property on the class, so that also needs a look. Every use inside each block has to be updated too, including all three reads of transform.position in the Vector3 constructors.

Nothing outside this file should refer to these locals, since they are method-scoped. There is no logic to assert, so a test only needs to pin down that behaviour is unchanged. After Update runs at a given screen height, the banner's y and webclose's x and y should equal the same formulas. Both textures should still be disabled by the hide path and re-enabled by enableClose. When neither object exists, nothing should throw.